Across the Mime executable, many local variables have short or unclear names (format, dId, aId, ptyp, wait, startInfo1, and so on). That makes the code harder to read and review. The wanted outcome is descriptive names that say what each value holds, with no change in behaviour.

In this deserialization path, the component fetched for deserializationInfo.InputFormalism is cast to ITextInputFormalism and stored in a local called format. That name is vague, since "format" could mean an output format or a string format. The value is the input formalism that loads the document, so I rename it inputFormalism to match the field it comes from and the interface it implements. It is used only in the LoadDocument call just below, so that is the only other reference to update. The inputs, file names, the OperationState with 500, and the InlineErrorHandler check all stay exactly as they are.

The same treatment applies to locals in the other Mime files: dId becomes stateDocumentId, ptyp becomes propertyType, wait becomes step, and startInfo1 becomes startInfo. The renamed startInfo locals sit in separate blocks, so they should not clash. This is a behaviour-neutral rename, so I need no new test. A clean build and the existing document-loading paths are enough to confirm it.